Every binding type for the fi.symeria.mobilecommunication library sits in the global namespace. That includes RegisterStatus, MobileIdClient, ActivateStatus, DeviceControlService and the related enums. These generic names can clash with the consuming app's own types or with other libraries. Consumers also have no clear namespace to import. The bindings should all live under a SymeriaMobileCommunication namespace, so the library is grouped together and safe to reference alongside other code. The Java-side registrations and behaviour must stay the same.

Right now RegisterStatus is declared with no namespace. Every reference to it and to its siblings is written as a global-qualified name such as global::RegisterStatus. The copy method's return type uses that form, and so does the generic argument to Java.Lang.Object.GetObject that wraps the returned local reference. The same pattern appears in MobileIdClient for activateId and registerId. ActivateStatus's ErrorCode, UuidType, their setters and its constructor use it too, as does DeviceControlService's LocalBinder. I want each binding file to declare a file-scoped namespace, SymeriaMobileCommunication, placed just after the using directives. Every global:: type reference then has to become global::SymeriaMobileCommunication.X. Keeping the fully qualified global form, and not switching to bare names, matches the existing style. It also avoids any ambiguity with Android or Java types of the same short name.

The Register attributes and JNI signature strings stay untouched, because they name the Java classes, not the managed ones. The runtime mapping between Java and managed types therefore should not depend on the managed namespace. I still need to check this for DoNotGenerateAcw types. Every file in the binding has to move together. A single file left in the global namespace would break compilation, because its global::Foo references would no longer resolve. I also need to find any consuming code or other files that refer to these types unqualified. A test should build the binding. It should then confirm that calling registerId still returns a SymeriaMobileCommunication.RegisterStatus whose copy yields a new instance of the same type.